The character-make screen has two bugs. First, if the hair tab has been used and the player then opens the cloth tab and taps a colour, the colour goes to the hair instead of the selected cloth part. Second, switching gender while a panel such as cloth is open leaves that panel showing the previous character's items and locks. The player has to close and reopen it to see the new character's items. Colour taps on the cloth tab should colour the cloth, and an open panel should refresh to the newly shown character.

When the cloth tab opens, `ClothColorWindowRedraw` only decides which colour-part buttons to show, based on the current cloth's `MaterialChangeColorInfo`. It never makes the cloth the editing target. So after the hair tab has set the editing material to the hair, a colour tap on the cloth tab still recolours the hair. I want the redraw to call `ChangeEditingMaterial(EditingPart)` first. Every route into the cloth colour window then points editing back at the cloth part. This is simpler than having each other tab clear its target on the way out.

The gender toggle in `CharaMakeManager` flips `CharaNum`, shows the model and moves the camera. It does not touch the panel. Afterwards I will ask `CharaMakeCanvasManager.Instance` which canvas is active (cloth, hair, glasses or accessory) and call the matching Show method so the panel is rebuilt for the new character. The instance may be null, for example in scenes without the canvas, so that case needs a guard. If no panel is open, nothing happens.

The test needs to pin down both behaviours. For the colour bug, it attaches a `MaterialChangeColorInfo` to the girl's first cloth, then taps hair, cloth and a colour. It should check that the cloth material turned red and the hair did not. For the gender switch, it opens the cloth tab before tapping the gender button, with no reopen afterwards. It should then check that the girl's cloth buttons are gone and the boy's lock marks are correct: marked on BoyCloth1 and not on BoyCloth0.